The one-star score threshold for levels is too high. Players must reach 200 points for their first star, which is a steep bar on early boards. The first star should come at 30 points, while the two-star and three-star thresholds stay at 400 and 600.

The block test loads a level, runs "show", and checks the move or time limit, the required pieces and their counts. It also asserts that lm.score1Star, lm.score2Star and lm.score3Star equal 200, 400 and 600. The one-star value is what needs to change: it has to drop to 30. The 400 and 600 thresholds remain. Wherever the level manager gets score1Star, from a data file or from code, that source is probably where the real change goes, and I still need to check which it is and whether some levels set their own values.

In the test I only change the expected tuple, so it becomes 30, 400, 600. The other assertions stay as they are. The test should pin down all three thresholds together. That guards against the lower first star changing the others by accident and keeps the thresholds strictly ascending. It also needs a look at whether any screen text or star-award logic assumes the first threshold is 200.